The image database class is hard to read because many local names are cryptic or misleading. There are single letters such as `e`, `n`, `p` and `g`, abbreviations such as `grp`, `ts` and `rec`, and `currDateTime` for what is simply a group's timestamp. `totalFrames` actually counts chunks of up to ten images. In `WarnUser`, the `DbFilePath` parameter hides the property of the same name, which invites mistakes. I want these names to say what they hold, so the file is easier to maintain. Behaviour must stay exactly the same.

Several parts of the class use names that make the reader stop and decode them. Load walks `groups` with `grp`, takes `ts` from the first entry, then loops `e` over the group and `rec` over `e.Bitmaps`. AddBitmapInfo and CreateCompositeView both take `currDateTime`, but the value is just the key into `ImageGroupsByTime`. Nothing about it is "current". The enqueue path computes `totalFrames` as `Math.Ceiling(sensorImages.Count / 10.0)` and loops `g` over it. The comments next to it already talk about chunks of at most ten images sharing one GroupId, so "frames" contradicts its own explanation. Flush uses `e`, NormalizePath uses `p`, and the next-file-name helper uses `n` for the numeric suffix.

The worst case is WarnUser. Its second parameter is named `DbFilePath`, the same as the property, and a comment has to warn that the parameter hides the property. Anyone editing that method could easily assume they are reading the property. I'll rename the parameter to `dbFilePath`, following normal parameter casing. That makes it plainly distinct from the property, so the comment can simply say the passed-in path is used rather than the property. `dbFileAloneName` also becomes `dbFileName`. The value is still the result of `Path.GetFileNameWithoutExtension` and is still passed to both the `DiskSpaceWarningMessage` and `DiskSpaceFullMessage` formats.

For the rest I'm choosing names that match the domain words the comments already use. In Load that means `group`, `timestamp`, `entry` and `record`. The public methods take `timestamp`. The chunking loop uses `chunkCount` and `chunk`, and the Skip/Take still multiplies the index by 10. Flush uses `entry`, NormalizePath uses `path`, and the suffix counter is `number`. I considered also pulling the literal 10 into a named constant, or reworking the Skip/Take loop. That is a behavioural refactor, though, and I want this pass to be names only, so the risk is zero.

Renaming parameters on public methods is the one part that can reach outside this file. Positional callers are unaffected. Any caller that passes `currDateTime:` as a named argument to AddBitmapInfo or CreateCompositeView would stop compiling. No other file changes with this, so I need to search the solution for such named arguments before settling on the new names; I'd expect there are none. The WarnUser rename is private, so only its call sites inside this class matter, and they pass the argument positionally as far as the method's use suggests. That still needs a quick check.

Edge cases are all about not changing meaning by accident. In NormalizePath every occurrence of `p` must move to `path`, including the early return and the catch block, or the method would refer to something else. In the name helper, `number` has to replace `n` in the `out` argument, the increment, the default of 1 and the `{number:00}` format. That keeps "test-06.db" becoming "test-07.db", "test.db" becoming "test-01.db", and three-digit growth past 99. Inside WarnUser, the new lowercase parameter must be what `GetFileNameWithoutExtension` receives, not the property. The case difference makes this easy to get wrong silently, because both names compile.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, tests are worth adding for the things this rename could disturb. One should check that 24 images enqueue as three chunks of 10, 10 and 4. Others should cover the next-file-name results above, and that two groups loaded with the same timestamp leave only the last in `ImageGroupsByTime`. A test of WarnUser with a path different from the `DbFilePath` property should confirm the message names the passed-in file.